When the first build of the AR dictionary fails, any other thread that asked for `OneForAll<ArDictionaryManager>.Current` while that build was running hangs forever. It keeps waiting for an instance that never appears. Those callers should instead finish promptly and get the same failure, here "unknown datatype" from a bad `ar_descript` row. A configuration error then shows up as an error on every request, not as threads that silently stall.

Today `Mount` lets one thread build, chosen by a `CompareExchange` on `_inRefresh`. Every other caller loops on `Task.Delay(1)` for as long as `_current` is null. That wait only ends when an instance exists. If the builder throws and leaves `_current` null, the waiters spin with no way out. I assume the builder clears `_inRefresh` in its finally, but I still need to confirm that.

My fix is to also stop waiting once `_inRefresh` is back to 0. If there is still no instance at that point, the waiter calls `Mount` again. One of them wins the flag and builds, and the rest wait on it. With bad data, each rebuild fails with the same exception, so every caller sees the real error. I considered storing the builder's exception and rethrowing it to the waiters. I decided against it: that needs extra shared state, it would hand out a possibly stale error, and it would block a retry that could succeed if the failure was transient. Waiting while an old instance exists stays as it is, because the loop only runs while `_current` is null.

The test should pin down the real race. It inserts an `ar_descript` row with an unknown data type and clears `Current`. It then locks the table so the first reader's build blocks, and confirms the block through an ungranted lock in `pg_locks`. Next it starts two more readers and releases the lock. All three tasks must complete within the timeout with "unknown datatype" as the inner exception message, and the test deletes the bad row afterwards.